The special-command handler in the Monitor form no longer builds. The rest of the project now lives under the fiscal.io namespaces, but this handler still points at the old zalsaria namespaces for its helpers, screens and manager forms. It also still passes a second true argument when it loads configuration, which the project has dropped everywhere else. The handler should compile against the current namespaces and configuration API. Every special command (limit reached, license, server, workflow, change, DBA manager, access, migrations and the rest) should open the same screens and behave as it does today.

This method reads a command from varfrmSpecialCmd, lowercases it, and dispatches on it through a long if/else chain. Each branch either sets a task status, opens a form, or runs a service call. Everything it touches is fully qualified under the old zalsaria namespaces: util.zalsaria.clsFunction for funcGetValue, IsEmpty and IsEqual; screen.zalsaria for frmLimitReached, frmLicense and clsScreenGeral; manager.zalsaria for frmServerManager, frmWorkFlowManager, clsDbaWizard, frmChangeManager, frmDbaManager, frmAuthManager, frmLocalMigration and frmDatabase. Other Monitor files have already moved to the fiscal.io names and are now trimming even util.fiscal.io down to bare clsFunction and clsTaskStatus. So these zalsaria paths are stale references that break the build.

The fix is a mechanical rename, not a change in behaviour. For the utility calls I use bare clsFunction, which matches how the neighbouring files write it and how this file already uses clsTaskStatus and clsReturn unqualified. For the screen and manager types I mostly keep full qualification and swap zalsaria for fiscal.io, for example screen.fiscal.io.clsScreenGeral and manager.fiscal.io.frmDbaManager. That keeps the edit small and avoids guessing which short names might collide.

frmServerManager and clsDbaWizard are different: I write them unqualified. That only works if the file's usings or the enclosing namespace already bring manager.fiscal.io into scope. I still need to check that. If they don't, I either add the using or qualify these two like the others. I also want to be sure bare clsFunction resolves to exactly one type. The other files suggest it does, but an ambiguity would show up as a compile error rather than a wrong call.

The second fix is funcGetItemByKeyAsync. This file calls it twice with ("", true): once in the NPS survey branch and once after the onboarding form closes. Another Monitor file drops the true argument in the same way. That tells me clsDataConfig now offers the single-argument form, and the call should be funcGetItemByKeyAsync(""). I don't want to assume anything about what the old flag did. The call sites use the returned Configuration the same way: InstallId feeds funcGetNotAwnserListAsync, and the onboarding path discards the result. Whether the new single-argument behaviour matches what the flag used to request is worth a quick look in clsDataConfig. I leave the user-facing strings, including the MessageBox texts, untouched, since this task is only about making the references resolve.

Edge cases are few because the logic is unchanged. The branches that call IsEqual with two or three candidate strings, such as storage100perc, storagefull and message17, rely on the same overloads now reached through the new clsFunction. I should confirm those variadic overloads still exist with the trailing bool. The using blocks around frmLimitReached, frmChangeManager, frmDbaManager, frmAuthManager and frmDatabase keep their disposal. frmLicense and frmServerManager keep their existing create-show pattern; this rename shouldn't be mixed with lifetime fixes.

Verification is mainly that the project compiles with no remaining zalsaria references in this file, and ideally none project-wide, since other files are moving too. Beyond that, a smoke test should enter a handful of commands and check that each opens the right form or sets the right task status: message12, license, server, workflow, change, dbamanager, access, and one storage percentage alias. I should also run the NPS and onboarding paths, to pin down that configuration loading without the flag still yields a usable InstallId.